When saving translated metadata fails in the language plug-ins, the failure is silently swallowed: the result callback is empty, so nobody learns the save did not happen. Failed saves should be written to the error log with their exception, so they can be diagnosed.

Both language plug-ins, the language search one and the form translation container, run their metadata update with a success action plus a result callback. Today that callback has an empty body. If the update throws, for example because the database rejects the write, the exception ends up in the result and is thrown away. I plan to log it through Logger.Error, using "LangPlugIn" as the source and a per-plug-in tag. I only log when the result is not a success and an exception is present. I prefer logging to rethrowing because the callback probably runs after the operation has finished, where a rethrow would either be lost or break the UI flow. The existing behaviour on success stays the same.

For the test, I extend the existing save scenario. After capturing Console.Error, I change a translation value. Then I add a SQLite trigger on T_META_OBJECTTYPE that raises on update, which forces the next tbSave to fail. I capture Console.Error and assert that the output mentions AfterBarItemClick, which is probably a stack frame from the logged exception. This assumes the logger writes to standard error in tests, which I still need to confirm. I restore standard error afterwards so later tests are not affected.